The test helper that answers modal dialogs only knows how to press a button for a given DialogResult. It works for MsgBox, MessageBox and the folder dialog, but it cannot answer a save dialog, because that dialog needs a file path typed in before it is accepted. Handlers that open a save dialog therefore cannot be tested. Tests should be able to queue a path alongside the usual button answers, and have it fill in and accept the save dialog.

Right now Modal takes a ParamArray of DialogResult, puts them in a queue, and on each timer tick does two things for the open dialog. It records the dialog's text, reading the non-public msgbox_text field when that field exists. It then looks for a Button whose DialogResult matches the answer, or an "OK" button when the answer is OK. If no such button exists it sets Dialog.DialogResult directly. A save dialog can't be handled this way because the path has to be typed in first. So I'm changing the queue and constructor to take Object. That keeps every existing call that passes DialogResult values working, and it lets a String stand for a path.

When the dequeued answer is a String, I find the ComboBox among AllControls whose text ends in ".txt", which is probably the file-name box holding the suggested name. I set its text to the path, call PerformClick on Dialog.AcceptButton, and skip the button lookup with Continue For. This depends on the save dialog suggesting a .txt name, so First will throw if no such box exists. That's acceptable in a test helper, but it's worth keeping in mind. The default answer when the queue is empty stays DialogResult.OK. Comparisons such as Answer = DialogResult.OK now run on Object, so they probably rely on late binding under Option Strict Off. A test should queue a path, trigger a save handler, and assert that the file appears at that path.